In the schedule editing dialog, once a recurring schedule's daily window is invalid (start not before end), OK becomes disabled and stays disabled even after switching to a non-recurring schedule type, which has no daily window. OK should be available for any non-recurring type.

Right now the refresh code sets bnOK.Enabled only inside the bRecurring branch, by comparing dtDailyStartTime.Value with dtDailyEndTime.Value. Both pickers hold the same loaded date, so this compares times of day. When the type is not recurring, nothing assigns bnOK.Enabled, so it keeps its last value. If the user leaves an inverted window such as 17:00 to 08:00 and then picks another type, OK stays disabled. I could add an else branch that enables OK. A single assignment, !bRecurring || start < end, is shorter and makes the button's state always depend on the current type. The comparison stays strict, so equal times still disable OK for recurring schedules.

A test should set a recurring type with 17:00 to 08:00 and expect OK disabled. It should then switch to another type and expect OK enabled, then switch back and expect it disabled again. While here, I also want to dispose the jobs-using-this-schedule info dialog after ShowDialog. A form shown modally is not disposed when it closes. This matches the Dispose calls going into the file-open handlers elsewhere.